The generated `getAttr` wrappers in the DOMAINMODEL bindings, `Domainmodel_CurvedDistance` among them, are the only accessors that skip the pending native exception check after calling into native code. When the native side fails, the error is not raised where it happens and can surface later at an unrelated call. `getAttr` should raise native errors as a managed exception at the call, just as the sibling accessors do.

Today `Domainmodel_CurvedDistance.getAttr` chooses between `getAttrSwigExplicitDomainmodel_CurvedDistance` and plain `getAttr`, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it directly. The comment even says no pending-exception check follows. The other wrappers, by contrast, test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` after the P/Invoke and throw `Retrieve()`. A native failure in `getAttr` therefore stays queued until some later wrapper happens to check, and gets blamed on the wrong call.

I'll bring this in line with the sibling pattern. I construct the `OdRxValue` into a local `ret`, check `Pending`, throw the retrieved exception if one is pending, and otherwise return `ret`. The non-owning `false` flag and the dispatch condition stay as they are, and the comment drops the sentence about the missing check. The same edit has to go into every other DOMAINMODEL class with this `getAttr` form, such as ThicknessSize, TargetCircle, PlyOrientationAngle and LaminateTable. Probably the generator's typemap for this return type should also be fixed so regeneration doesn't undo it. A test should make native `getAttr` fail and assert that the managed exception is thrown from `getAttr` itself. It should also check that a successful call still returns the value and leaves no pending exception behind.